When a park depends on several asset bundles and a later dependency fails after an earlier one has loaded, the load does not cleanly fail. It should show the failure and stay on the load-park scene. Bundles loaded before the error should be released so a retry can load them again.

In the loader behaviour, dependencies load in sequence. If one fails midway, the bundles already loaded stay in _loadedAssetBundles. A retry would probably then try to load a bundle that is still resident, and the second attempt would break. So TriggerFailed should unload every bundle in _loadedAssetBundles with Unload(true) and clear the list before invoking OnFailed. That gives one cleanup point for every failure path, rather than unloading at each place that can fail. I also want loadCount set from _loadingBundle inside the dependency loop, not only after it, so progress tracks each dependency as it finishes.

The test should set up a server with a reachable "shared" dependency and a "missing" one, listed in that order, with "rides" as the main bundle. It should then assert two things: Failed/Text appears within the timeout, and ActiveScene is still "load-park". That pins down that a failure after a partial success is reported and that the scene does not advance. Covering the retry itself would need a follow-up load that succeeds.